Several sales and purchase order exports into QuickBooks come out wrong. On a machine that writes numbers with a decimal comma, the QuickBooks unit price is sent in the wrong form. The duplicate document number check can miss an existing order when another stored order's number contains letters. A customer matched by its details is not renamed or used for the order. Sub-items of several lines are not placed after their own lines. Items in a group line of a purchase order lose the customer's price level. Each of these should behave correctly, because the documents created in QuickBooks must be right.

These faults sit in the order export paths. I am writing a test for each one in this order-export test class, next to the tests it already has. Each test runs through Host.Export against a company from Host.NewCompany. Some companies have their fixture text edited first. The test then reads back the response statuses or what was stored, either with Order(company, ...) or with Host.Stored.

The price fault is probably a culture problem. When PriceVerification is "Assign the QuickBooks Unit Price", the item's stored rate is read and written back into the request. That read or write most likely uses the current culture, so under de-DE a rate of 12.50 becomes "12,5" or is parsed as something else. The fix is to parse and format with the invariant culture wherever the exporter handles amounts. I will append the case to the existing out-of-stock test. It wraps the export in Host.InCulture("de-DE", ...) and sends 9.99. It then checks that the stored Rate of order 5304 is 12.5. That shows the QuickBooks price was used, and that it survived the comma culture.

For the duplicate check, I build a company where the RefNumber 5001 becomes "SO-5001". I then export with "Error on Duplicate Document Number" and expect exactly one status: "Error: The Document Number already exists in QuickBooks." I suspect the lookup treats stored numbers as numeric, for a range query or a sort. A lettered number then probably breaks the search before the matching order, the one with PO number PO-A1, is found. Comparing the numbers as strings should avoid this, though I still need to look at how the query is built. I want the test to show that the lookup keeps working when some numbers are not pure digits.

For customers, the export sends a CustomerAdd named "Acme West" with the verification "Last Name, Email". The existing customer with ListID 80000001-1700000000 should match on last name and email. It should then be updated to FullName "Acme West", and the order's CustomerRef should carry that name. The status must be the single "Info: Status OK". I expect the current code finds the match but then either creates a new customer or keeps the old name in the order reference. The test checks the stored customer and the order, so both halves are covered.

Sub-items are probably gathered into one list and added after all the parent lines, or all after the first line. The test sends two lines, Installation and Gift Wrap, each with one sub-item. It then requires the stored line order to be Installation, Widget, Gift Wrap, Gadget. That pins down that each parent is followed directly by its own sub-items.

The last case is the purchase order export that creates an invoice from a LineGroupAdd for Starter Bundle. It uses "Assign the QuickBooks Unit Price" and RefCustPriceLvl set to true. The group's member lines should come out as Widget at 11.25 and Installation at 72, which are the prices for Bolt Hardware. The price level logic probably runs only over plain lines and skips the lines inside a group. The test reads InvoiceLineGroupRet from the stored invoice and compares each item name and rate as one string. The same culture and apostrophe issues appear in the bill, shipping advice and transaction list tests. So the invariant-number handling should be shared and not patched in one place only.